Copying an intersecting 2D polyline currently leaves the copy sharing its point and intersection lists with the source, so editing one silently changes the other. Reversing the winding also misplaces the recorded intersections: they end up keyed to the wrong segment, and their order and positions along each segment do not follow the new direction. Copies should be independent, and intersection data should stay correct after a direction change.

CopyAssign assigns `_baseGeometry` and `_intersectedPoints` by reference, and its comment says so. Any later Reverse or edit on one object therefore corrupts the other. I'll deep clone both. I'm using `CollectionUtil.DeepClone` for the geometry and `CollectionUtil.DeepCopyClone` for the dictionary of tuple lists. I still need to check how those two helpers differ, so I'm sure the nested lists in the dictionary are really copied and not just the outer container.

The reversal block remaps keys with `UpperBound(_baseGeometry) - k`, which only holds if UpperBound is the last index. Even then it is off by one. Segment k runs from point k to k+1, and after reversal it starts at count - 2 - k. A polygon's closing segment, keyed count - 1, should keep that key. `(2 * count - 2 - k) % count` covers both cases: it gives count - 2 - k for k up to count - 2, and count - 1 for the closing key. The old code also left each list in its original order. I'll reverse each list and replace each distance t with 1 - t. That assumes Item1 is a fraction along the segment, which I should confirm against where intersections are recorded.

Tests should check three things. Mutating a copy must not affect its source. Reversing a polyline and a closed polygon must move intersections to the expected keys, with reversed order and complemented distances. Reversing twice must give back the original data.